The signing form has several faults around its files and controls. If the profile folder survives but the profile XML inside it is deleted, the form never recreates it, so profiles cannot load or save. Answering "No" when asked to modify or delete a profile leaves the profile store locked for writing. A failed signature leaves a broken output PDF behind. The signed-state controls ignore the state they are given, so the news label never appears. Each of these should behave as expected, without restarting the application or cleaning up by hand.

The load path creates the profile directory and writes an empty `<Editar>` store to `rutaPerfiles`, but only inside `if (!isExists)`, the folder check. The enclosing block is probably guarded by the file being missing; I should confirm that before moving anything. If the folder is still there but the file is gone, nothing creates it. Every reader already checks `ds.Tables.Count` before reading `Rows[0]`, so the readers cope with an empty store. What breaks is a store that is not there at all. So the fix is to keep only `Directory.CreateDirectory` under the folder check. The `File.Create`/close and the `StreamWriter` that writes the skeleton then run whenever the enclosing block runs. The comments about closing the `File.Create` stream and about the first-run state still apply, so they move along with the code.

In the save and delete handlers, `leerXml` feeds `ds.ReadXml`, and then the user gets a Yes/No `MetroMessageBox`. The reader is closed only deep inside the Yes branch, just before `AgregarNodo` rewrites the store. On "No" it is never closed, so the file stays held. I could add a close to the No path as well, but `ds` already holds everything needed once `ReadXml` returns. Closing `leerXml` straight after `ReadXml`, and dropping the later calls, covers both answers and any exception between them. The existing comment already says the store is read before asking, so this matches the intent.

`updatedSignedUiControls(bool state)` starts by assigning `state = false`. That discards the argument, so `checkBoxSignatureVisible` is always checked and enabled and `labelNews` is never shown. I will simply drop that assignment. The callers then decide. I should look at the call sites to be sure they pass the value they mean, since they have been masked until now.

When `GetPdfFileBusiness().Sign(...)` returns false, the handler copies `DebugBox.Text` into `textBoxResult` and returns. By then the output file may already exist in a partial state. Deleting `Output` on that branch removes it. `File.Delete` does not throw for a missing file, but it does throw if the directory is missing, so I need to check whether `Output`'s folder can be absent at that point. I also need to check that `Sign` releases its handle on the output before returning false, or the delete will fail.

In a related file, `abrirPDF` leaked its `FileStream` on error and `FormClosing` nulled the picture without disposing it. Both of those are being handled there. The panning bounds there also move to panel-relative coordinates. None of that needs anything from this form.

Tests should pin down four behaviours. First, deleting only the XML and reopening the form shows "(Nuevo Perfil)" in `comboPerfil`. Second, after answering No to save and to delete, the store can be rewritten immediately, and a later Yes still saves "Conformidad" and removes the profile. Third, a forced signing failure leaves no output file. Fourth, a signed state shows `labelNews` and disables the signature checkbox.